The payroll-by-position page (the one listing `FolhaPagamentoCargoFuncao`) no longer lines up with the shared enums and helpers the other payroll pages now use. It refers to parameter, result and report-type names that are out of step, and its advance-amount check reads a paging setting instead of the display setting. The page should build again and behave like its sibling payroll pages. The advance amount should appear in the details and grid when the display-advance setting is "S". The download popup and report URL should use the same configuration as the other pages.

The page relies on several identifiers that the neighbouring payroll pages have already moved away from. `ExibeMensagem` is called with `EnumTipoResultado.Informacao`. The advance check calls `ParametroHelper.Obter(EnumTipoParametro.PaginarAdiantamento)`. The report base URL comes from `EnumTipoParametro.ReportServerUrl`. The popup is opened with `EnumTipoRelatorio.VencimentoCargoFuncao` and a named `urlRelatorio` argument. The export file name comes from an unqualified `StringHelper.Extensao`. The sibling pages now use `Info`, `ExibeAdiantamento`, `URLCliente` and `Exportacao`, so this page is the odd one out. It probably no longer compiles against the current enums.

The advance setting is a behavioural bug, not just a rename. Paging and displaying are different settings. In both `ObterDetalhes` and the column-visibility method, the page decides whether to show `ValorAdiantamento` from a setting whose name is about paging. The surrounding comment says the advance is shown only when this setting is exactly "S". Both call sites should read `ExibeAdiantamento`, as the matricula page does. The exact `== "S"` comparison stays as it is.

For the helpers, I am qualifying `StringHelper` as `PortalTransparencia.Core.StringHelper` rather than renaming or removing a using. The other payroll pages use the same qualification, and it probably settles an ambiguity between two helpers with that name in scope. The `Pridemex.NewFramework.Exceptions` using looks unneeded here, so I am dropping it. I still need a build to confirm nothing else in the file depends on it.

For the report URL, I am switching to `URLCliente` to match the servidor page. The existing fallback stays: when the setting is empty, the current request address becomes the base. For the popup, `Exportacao` is the report type the sibling page passes. The URL argument has to be named `uri`, which is probably what `ExibirPopUp` now calls that parameter. I should check the user control's signature to be sure. `ucFormatoDownload_Sucess` still receives the chosen format and does the real export. The comment about `dados` staying null when the setting matches no case still applies. I am not touching that path here, though it deserves a later look.

The other payroll pages change alongside this one. Further files, such as the enum definitions and the download control, probably change too, and the whole solution needs to build cleanly.

A test should pin down three things. First, with the display-advance setting at "S", the details text includes "Valor Adiantamento" and the `ValorAdiantamento` column is visible. With any other value, neither appears, whatever the paging setting says. Second, the download popup receives `Exportacao` and a URL built from `URLCliente`, falling back to the request address when that setting is empty. Third, the exported file name comes from `Extensao("FolhaPagamentoCargoFuncao", format)`.